The comment above the EncryptConnectionStrings check describes a choice between two literals. Only the "Y" branch uses a fixed literal; every other value takes the ConnectionString setting. The comment should say this so readers are not misled about where the connection string comes from.

The method reads PRIVEDEXConfigSetting.GetSetting("EncryptConnectionStrings") and compares it with "Y" using ==. That comparison is exact and case-sensitive, so "y", an empty value or anything else falls to the other branch. When the value matches, sConnectin becomes a fixed string literal with sPath appended. The other branch reads the ConnectionString setting rather than a second literal. The current comment says "first literal" and "second", which suggests both branches are hard-coded. Someone maintaining the configuration could then wrongly believe the setting is never used.

I am only correcting the wording, to "the fixed literal" and "the ConnectionString setting". The code and its behaviour stay the same. I am not touching the literal or the branch logic, because the problem is the description and not the behaviour. Related comment fixes in the manager classes go with this one; they correct sort fields, grouping columns and the 1900-01-01 sentinel. Behaviour does not change, so no new test is strictly needed. A test could still pin that only the exact "Y" selects the fixed value and that "y" uses the setting.